Diagnostic routing only works on the live device set. We want to route over a saved diagnostic view, which can still name devices that were later removed from the project. To do that, each device must say when it was removed and whether its receiver is always on.

Today the Device class exposes fbDiagnostic and pePowerSource, but it gives no direct answer to whether a device listens all the time. It also has no record of whether the device was taken out of the project. The router counts AC devices through DiagnosticData.poDiagDevices.piACDevicesCount, which is tied to the live device list. A saved view has its own device array, so that counter does not fit, and the router will recount mains devices per view by checking pePowerSource. Putting pbAlwaysListen on Device means callers can ask the device itself rather than repeat the ptAC comparison.

For deletion I am adding a private DateTime that defaults to DateTime.MinValue, which means "not deleted", with a public getter and setter. I chose a timestamp over a bool so a view can show when the device went away. I still need to check whether serialization, cloning and copy code should carry the new field. A test should confirm that pbAlwaysListen is true only for ptAC, and that pdtDeleted starts at MinValue and returns whatever value was set.